Two alliance battle tests, KickAMemberOutOfTheTeam and ChangeAPlaceInTheTeam, each carry the same long setup. It builds a level 2 alliance, adds a second player as a member, has that member join the leader's battle team, and then signs the leader back in and opens the Battle tab. Because the copies are identical, a change to the sign-in flow or the UI path has to be made twice, and the two copies can drift apart. The tests should share that setup. Each test should then read as only the steps and checks that set it apart, and both must behave exactly as they do now.

Today both tests begin by calling NewAlliance and setting the alliance's Level to 2 under Play.Servers.Sync. They save the leader's data folder from Play.Data and the leader's record from Play.Record. Next they call Play.NewPlayerAtHome, take that player's Name, and add that player to alliance.Members with Type 2, setting its AllianceId. They then sign in again, open the alliance Battle tab, and click JoinBtn on the leader's team prefab, which they find by leader.Guid. After that they boot the leader's data, start the game, wait for Home and HomeMainUI, and open the Battle tab again. The kick test runs a couple of checks as the member between joining and switching to the leader. The place-change test goes straight from joining to the leader.

The problem is plain duplication. Roughly fifteen identical lines appear in both tests, and any change to the click or wait sequence would have to be made in both places. The flow has a natural seam. The first part runs up to the member having joined while still signed in, and the second part is the leader coming back. The kick test needs to act at that seam, because it checks the absence of "[button_kick]" and the "Your ship in the team is updated." message as the member. So I can't fold everything into one helper. I'll make two static helpers that follow the seam: one that leaves the member in the leader's team and still signed in, and one that takes the leader to the Battle tab.

The first helper has to hand back three things: the member's name, the leader's record and the leader's data folder. The kick test uses member and leaderData, and the place-change test also uses leader.Name in its regexes. I'll return the member name and pass the other two out through out parameters. That keeps the call short at the top of each test and avoids adding a tuple or a small record type just for this.

One detail to watch is when the member name is read. Today it is read right after NewPlayerAtHome. In the helper I'll return Play.Record.Name at the end, after SignInAgain and the join. Play.Record should still be the member then, because nothing has booted the leader yet. Still, this depends on SignInAgain not swapping out the current record, so I'll check that. The leader record has to be captured before NewPlayerAtHome replaces Play.Record, and I'll keep that ordering.

The helpers must be static and must use only the static Play and NewAlliance that the tests already use. I'll give each a short summary comment in the style of the file's existing doc comments. No other code needs to change. The tests' assertions and the steps that follow setup stay as they are: the kick test's TeamCount "2/5" and Names checks, and the place-change test's drop onto DragItemCatcher/DragableItems followed by the reopen check.

For verification, the pinning is already in the tests. Both should pass exactly as before. The kick test confirms the member actually joined, both through the "2/5" team count and through the member's name appearing in TroopsUI when the leader opens the team. The place-change test confirms the member's name comes before the leader's after the drop and after reopening. If either fails after the refactor, the split point or the moment the name is read has changed what the test sees.